Several formula function classes still build on the old constructor parameter types, MyController and TwoEndpoint, and argument handling still goes through ResourceLoader. WindowsNewLine has to be moved onto the renamed types, TracedNode and AuthorityFake, with its argument conversion going through IsTypeFunction. Its result stays the same. Until it moves, it is out of step with the other function classes and probably will not compile against them.

WindowsNewLine takes a MyController and a TwoEndpoint and passes both to BaseObject. In InvokeCommand it converts its double argument to an int with ResourceLoader.PreProcess. If the conversion fails, it returns the error value. A number below 0 or above byte.MaxValue gives ErrValue. Any other number goes through TextCodec.GetNextNode as a byte, and the result is formatted with the invariant culture. The work here is a rename across the codebase. The sibling classes (SubClass, BoolLiteral, SnToolTask and the others) change to the TracedNode/AuthorityFake constructors, and SnToolTask also changes to IsTypeFunction for argument conversion.

I will change only the constructor parameter types and the helper that PreProcess is called on, and I will not touch the range check or the conversion. I should still confirm that IsTypeFunction.PreProcess keeps the same out-parameter signature, and that BaseObject's constructor now takes the new types. A test should check that 0 and 255 give a result, that -1 and 256 give ErrValue, and that an argument that cannot be converted returns the error from PreProcess.